Several local variables in GameManagerGlobal have names that say nothing about what they hold: generic names like component, obj6, num, flag and v. They show up in the opponent-player setup, the HUD/label lookup, the egg particle loop, time formatting, achievement reporting and the photo counter update. They make the code hard to read and review, especially where the same generic name means different things in different methods. Rename these locals to names that describe their contents, with no change in behaviour, so the class is easier to maintain.

In GameManagerGlobal, a handful of locals carry placeholder names. When the opponent player is parented, its GameManager is fetched into a variable called component and then gets AttachPlayer(this) and AttachSounds(). In the egg loop, a ParticleSystem taken from each of the first eggsTotal children of eggsCountObject is also called component, null-checked, then stopped. So the same name means two unrelated types in two methods. In the label lookup, the result of GameObject.Find("EggsFoundLabel") sits in obj6, which hints at a numbering scheme that no longer means anything. FormatTime stores time times 100 as an int in num. DoReportEvent keeps the result of steamManager.UnlockAchievement in flag. The photo counter code adds num to steamManager.m_photo_left, stores the sum in v, and writes it both to photoCounter.text and back to m_photo_left.

The cause is only naming. The logic itself is fine, so I want a pure rename. I pick names that say what the value is: opponentManager because it is the opponent's GameManager, particles for the ParticleSystem, eggsLabelObject for the found GameObject, hundredths because that is the unit FormatTime works in (the / 60 / 100 and % (60 * 100) arithmetic only makes sense once you know that), unlocked for the achievement result, and photosLeft because it mirrors m_photo_left.

I could also restructure things, for example inline the one-use variables or simplify the FormatTime arithmetic. I won't. Inlining would hide the null checks on particles and eggsLabelObject. Changing the arithmetic could change rounding, and I want no behaviour change at all. Renames are easy to check by eye. The num inside the photo counter method is a different variable from the one in FormatTime, and I leave it alone for now. It probably deserves a rename too, but I'd want to check what it counts first.

Edge cases are all about name clashes. Each new name has to be unused in its scope. Inside the loop, particles must not shadow a field, and opponentManager must not collide with anything later in that method, such as the CurrentGameManager assignment that follows it. I also check that unlocked replaces both uses of flag, the if and the return, so nothing dangles. These are all locals, so no other file depends on them and nothing outside this class needs to change.

There is nothing new to test. The existing behaviour just has to stay the same. If tests exist, FormatTime is the easiest to pin. For example, a value just under a minute boundary should still format as 00:59, and 60 seconds as 01:00. DoReportEvent should still return whatever UnlockAchievement returns. Beyond that, a clean compile and a quick play session showing the eggs label, the stopped particles and the photo counter will confirm it.